When the Marcher walks into fire from a Molotov it threw itself, it suddenly starts dashing. A fire patch only does damage and should give no status at all. The Marcher should keep walking normally through its own fire.

The StatusName enum starts with Dash. So a ground item that never sets a status, like the Molotov's fire, probably carries the default value, and that value is Dash. When the Marcher collides with its own fire, the pickup path probably applies that status and the Marcher starts dashing. I could special-case damage items at the collision site. But any other place that reads a status from a default value would keep the same bug. It is cleaner to put None first in the enum, so the default means "no status", and to note that choice in a comment. I still need to check anything that relies on the numeric order of StatusName, such as arrays indexed by status, saved data or loops that start at zero. Whatever applies a ground item's status probably also has to skip None.

The test starts a level and uses Learn(4, -1, 40) to give the Marcher the Molotov skill. It presses J to throw, then waits up to 120 frames for a ground item to appear and takes that single item as the fire. It holds Up until the fire's collision overlaps the Marcher's, waiting at most 60 frames. It lets two more frames pass, then releases Up and asserts that IsDashing() is false.